When the server sends a negative remaining time, the audition stage countdown, the next-round countdown and the duel countdown never reach their end state. They keep running instead of showing their end text, so players do not see that the stage has ended or a fight is starting.

In QXZL_Audition, auidition_less_time stops only when stageOneLeaveTime equals zero. Then it shows the "qunxiong_text_have_end" text and breaks. The next-round coroutine has the same exact-zero test on nextRoundLeaveTime before it shows "qunxiong_text_ready_to_fight" and calls _System.netWorld.SetLoading(true,false). The doc comment itself admits that a value the server sets below zero never meets the stop test, so the coroutine keeps restarting itself each second. Changing the tests to less-than-or-equal makes zero and every negative value take the same end branch. The comment should then describe that rule instead of the gap.

The same exact-zero check on duelTime in QXZL_Audition_Over needs the same fix. Otherwise the duel-start text never appears for negative values. Tests should feed -1 and 0 to each countdown. Each should show its end text once and stop. For the round timer, loading should be switched on. A positive value should still count down as before.